The toolbox database helpers talk to the database only over OLE DB, so loading data into a DataSet cannot be done against the MariaDB/MySQL server the program now uses. Loading records by query into a named table should work against that server, with failures reported as before.

Right now LoadData takes an OleDbConnection, fills the DataSet through an OleDbDataAdapter and catches only OleDbException. It reports the failure and returns false, and any other exception type escapes. The rest of the toolbox is moving to MySqlConnector. Schema loading, PushDataSet and the seed loaders now take MySqlConnection, so callers will hand this helper a MySqlConnection, and the OLE DB signature no longer fits. I swap the using, the parameter type, the adapter and the caught exception to their MySqlConnector counterparts. I don't want an adapter layer or a generic DbConnection here, because every caller is moving to one provider anyway.

The contract stays the same. Server errors come back as MySqlException, which gets reported and swallowed with a false return, while other exceptions still propagate. Any remaining callers that pass an OleDbConnection will need a look. A test should check that a valid query fills a table under tableName and returns true, and that a bad query returns false without throwing.